The two `Call` overloads in the eltaVex business-logic helper take parameters named `t` and `d`. Those names say nothing about what callers pass in, and `t` is easy to mix up with the type parameter `T`. Please give the parameters descriptive names so the methods read clearly in the editor and in tooling. Behaviour must stay exactly the same.

Both overloads serialize their input with `JSONHelper.JsonSerializer`, send it through `RestClient.MakeRequest` with the `true` flag, and check the reply against an empty string. The first overload reuses its `t` parameter to hold the deserialized reply and returns it, so an empty reply gives back the caller's object. The second starts from `default(T)`. The only trouble is the names: a lone `t` beside the generic `T` is confusing, and `d` says nothing. I'll rename them to `value` and `values`, which read naturally for one object and for a key/value dictionary. I'm keeping the reassign-and-return pattern in the first method rather than adding a separate result variable, so its flow stays as it is. The existing comment about a null reply still reaching the deserializer stays accurate, and I won't change that behaviour here.

Positional callers are unaffected. Any caller that uses named arguments such as `t:` or `d:` would stop compiling, so I still need to search the project for those. No behaviour changes, so existing tests should keep passing as they are.